The walkthrough program that drives the scene prints an uneven log. Some lines carry the time and some do not. Achievement state is written in two different ways. The J2, J3 and J5 lines are long and hard to scan. The data from "another device" is built in code rather than given as the text that cloud sync would deliver. The exact checks now belong in the separate unit tests, so this program should read as a short story of one run. Every line should be tagged with its job and time, and achievement state should look the same everywhere. The merged result should still print.

Right now each line builds its own prefix. J9, J1, J2 and J7 print no time. J3 to J6 write "t={Time.time:F1}" by hand inside their own interpolations. Achievements go through Date, which gives "achieved …" or "not achieved", and each caller adds strID() itself. J8 looks up the last achievement, keeps it in a local, and then formats it with strID() and Date again. The result is a log that describes the same kind of fact in several shapes. Most of the program's length is repeated Console.WriteLine formatting.

I'll add a Say(job, text) helper that writes the job tag, the time and the text, and send every line through it. J1, J2 and J7 print during setup or on the first frame, so they'll show an early time, which is harmless. Date becomes State, which folds the ID and the achieved flag with its "u" date into one string. J1 and J8 then read the same way. I could keep Date and add a prefix at each call, but that is the duplication I want gone.

Inside the frame loop I'll collapse each per-frame condition to one line. The J2 rows loop guards on frame == 1 in its own condition. I'll take the grid and player transforms once, before the loop. Before, the grid was read after the first Engine.Step. I need to check that Scene already builds achievementMenu.m_uigrid by the time the constructor returns; it probably does. Only childCount and the children are read after the step, and the transform reference itself doesn't change. J7 stays right after the rows on frame 1, so the order is unchanged. For J5, the old line listed only active bullets. I'd rather print every slot and show "-" for an inactive one, so a reader can see which pooled bullet is flying. The hit line drops its position because the distance check already says where the bullet is. J2 drops the index and the sprite name, and J9 drops the achievement count, since J1 lists them all anyway. The four counter assignments become one tuple assignment in the same order with the same values.

For J8 I'll drop XmlSerializer and the using for it, and pass a literal XML string. This shows what actually arrives through AGSWhispersyncClient.DeliverFromOtherDevice. Fields left out of the XML should deserialize to zero, and the merge takes the max of each counter, so they change nothing. The ID must match what MenuStrings.strAchieveToAndroidID gives for FacebookPostTitle. It is probably "achievement_facebookposttitle", following the "achievement_windtitle" pattern, but I should check. The date has to be in the form the serializer reads back, 2026-01-01T00:00:00.

A few things change alongside. Nothing outside Scene uses its uiCameraObject field, so it becomes a local there. The merge code in SaveDataPlayer can compute _bResolved in one expression and drop the two-pass flag. The new xUnit class holds the exact assertions this program used to carry implicitly, and it builds its payloads with XmlSerializer through a small helper.

The tests should pin down a few things. A merged payload with wind 40 and the Facebook post achieved on 2026-01-01 must raise the profile's wind to 40 and mark that achievement with that date. When a device's own date is earlier than the delivered one, the earlier date must be kept. _bResolved should be true only when the merged data differs from the incoming data. For this program, the check is that it still runs end to end and prints each job tag.